Keyboard navigation inside a bar sometimes jumps out of the bar even though there is still a next or previous item in it. Arrow or tab navigation should reach that item first, and only leave the bar when no candidate item remains in that direction.

In both the forward and the backward branch, the code picks `nextItemCandidate` as the nearest item in `Items` that is not a `CollectionViewGroup`. Then, whenever `canFocusExternal` is true and a `TopLevel` is found, it asks `KeyboardNavigationHelper.GetNext` for the next element in the `TopLevel` and tries to focus it. That external search runs even when `container` is null while a candidate item still exists. My reading is that `container` is null when the candidate's container is not realized yet, but I still need to check that. Either way, focus escapes to some other control and skips an item the bar should handle.

I'll guard the external search in both branches with `container is not null || nextItemCandidate is null`. This keeps the external fallback when the bar has run out of items, and also when a realized container exists. The case where a candidate exists but has no container then falls through to the code after this block. I need to confirm that code actually brings the candidate into view and focuses it, rather than silently doing nothing. The forward and backward branches need the same guard so they behave the same way.

Tests should cover three cases in each direction: navigation from the last item still leaves the bar, navigation toward an unrealized next item stays in the bar, and an item that is a group boundary is skipped.